The guild info tab of Popup_GuildShow does not work in the headless game run. When a player who has made a guild opens the popup and switches to the info tab, the member list does not show, and guild emblems have no sprites to draw into. Opening that tab should list the guild's members, including the master's nickname. Each emblem should get its background and mark sprites. Then a scripted run can make a guild, open its info tab and read the guild name, the master, the members and the rank, and the guild flow can be tested from start to end.

This program declares prefab parts ahead of time with Part, naming a child and the components it needs, and EngineHost.PrefabBuilt patches particular prefabs after they are built. Popup_GuildShow already has its four info buttons, labels and colliders filled through Items. Nothing is declared yet for the member list on the info tab. The scroll, _UlScrollView, needs a UIPanel. Its row prefab, Cell_GuildMemberSmallData, needs a Cell_GuildMemberData, which probably supplies the NickLabel the test reads. I add both as Part declarations next to the other guild entries, in the same way Cell_GuildList's GuildJoinScroll is handled.

Emblems are different. A GuildEmblem holds private fields emblemBgSprite and emblemMarkSprite. By its own comment, it sits deeper in the hierarchy than the placeholder fields get filled, so those fields stay null. It also shows up in more than one prefab, so checking for one prefab by name would miss the others. In PrefabBuilt I therefore walk every GuildEmblem in the prefab, inactive ones too, and set each field through reflection only when it is still null. Each gets a UISprite child made by Child, named after the field. The null check keeps any emblem that already has sprites as it is. If the fields are ever renamed, GetField returns null and this throws at build time, which is better than failing quietly. BindingFlags has to be in scope for this file, which I should confirm.

The new GuildTests should pin this down. It makes "Hero Guild", calls Popup_GuildShow.Show, clicks _guildInfoTab, and expects to read guileTitle: Hero Guild, _MasterNick: Hero, NickLabel: Hero and _GuildRankLabel: 3. It then goes on through donation and back to the lobby. That checks the member cell and the emblem do not break rendering, and that the rest of the guild flow still goes through.